The main window shows a tree of items, and we want editing panels so that each item's fields can be changed in place. Under Mono, a panel that switches to another item keeps writing into the item shown before it, which corrupts that item's saved data. Each panel has to edit only the item it currently shows.

The panels are probably rebound by calling DataBindings.Clear() and then adding new bindings for the next item. On .NET that detaches the old bindings. Mono, however, keeps a binding that Clear() removed attached to its control, so when the control's value changes, the stale binding still pushes the value into the previous data source. Reworking every panel to reuse its bindings would be invasive, and the defect sits in the framework, not in our panels. So I intercept the removal itself. Hooking CollectionChanging on each control's DataBindings lets me set DataSourceUpdateMode.Never on every current binding before any non-Add action runs, which covers both Remove and Refresh (that is, Clear). A leftover binding then cannot write back.

The helper recurses through the control tree, and frmMain calls it once after InitializeComponent. One catch: controls created later would not be hooked, so the panels need to exist from the start. A test should select an item, edit it, select a second item, then reload from disk and check that each item keeps only its own edits.